Several daily tasks and achievements never move, however the player plays. Finishing an endless run does nothing for the daily task that tracks the longest endless run of the day. Watching a reward video from the win screen, the bottom bar, the turntable, the relive screen or the level choice never counts toward the achievement for watched videos. Endless progress is saved under the wrong achievement key. The daily caps on reward videos also appear never to reset after a day. Each of these should update as the player sees it, so the task and achievement lists stay accurate.

When an endless run is won, WinPanel computes CurPointTime in whole seconds, truncated from ts.TotalMilliseconds, and opens EndlesswinP. Nothing writes Task11, so the daily task for the longest endless run cannot progress. I'll store it in whole minutes, CurPointTime / 60, and keep the larger of the stored and new values with Math.Max so a shorter run later in the day can't lower it. Integer division means a run under a minute counts as zero. Math.Max needs System in scope, so I should check the usings. Whether Task11 is cleared at day change is decided elsewhere and still needs a look.

The watched-video achievement has the same kind of gap. Every successful ad callback except the box-opening one in WinPanel already sets Task9 to 1, but none counts toward Achievement19. I'll increment it at every success branch: the box-opening ad, the survival ad, the double-reward ad in WinPanel, and the matching callbacks in UnderframePanel, TurntablePanel, RelivePanel and ChoiceLevelPanel. It sits inside the `if (result)` branch, so a failed or skipped ad doesn't count. In ChoiceLevelPanel, AddRewardTimes is empty and ShowAwardBtn does nothing. Those need filling in, and taskdone should run from Update so the done flags refresh.

Endless progress currently goes to Achievement4: 30 when CurSlectEndlessPoint is 29 or more, otherwise the new endless point. The comment says the same. The achievement that tracks endless progress is 18, so the key and the comment both become Achievement18. Existing saves keep their old value under Achievement4. I should check what achievement 4 really reads before deciding whether that stale value matters.

The daily video cap is the subtle one. Every caller passes the counter, for example curWinVideoShowCntConfig, into JudgeTimeSurpassOneDayInWatchVideo by value. The method probably resets the counter when a day has passed, but with a by-value int any reset only changes its own copy. The caller then compares the stale field against WinVideoShowCntConfig, so the cap never lifts in memory. Making the parameter ref is the direct fix, and it forces every caller to change in the same step. It also means each argument must be an assignable variable. ChoiceLevelPanel passes PlayerPrefs.GetInt("WatchVideoGetAwardCount"), which can't be passed by ref. There I'll read the count into a local, pass that, and write it back. RelivePanel also never bumps its counter after a successful ad, so it should raise curReliveVideoShowCntConfig and persist it through SetReliveWatchVideoNum.

Tests should drive real flows with GMGSDK.AdResult switched between true and false. They should pin down that each successful ad adds exactly one to Achievement19 and a failed one adds nothing. They should show that an endless win writes Achievement18 and stops at 30 from point 29 on. They should show that Task11 never decreases after a shorter run. They should also show that a watch time more than a day old lets a capped video play again.